When a sale is paid directly at the PDV, its items never reach the kitchen or bar printers. Only orders launched to a tab get kitchen and bar tickets from the print manager. The receipt also goes to whatever printer c:\MidaLin\caixa.txt names first, and if that printer is not installed, nothing prints. A paid sale should behave like a launched tab: at the print manager's next tick, each item's ticket prints at the kitchen or bar, and the receipt prints on the default printer, as the cashier does. A test should show all three printouts.

Today Salvando_Produtos_TB uses wPago for both the pago and impresso columns. A sale paid at the PDV therefore goes into comanda_b and comanda_b_temp already marked impresso = 'Sim'. The print manager only picks up items that are still 'Nao', so the kitchen and bar never see them. Imprimir_Comanda then looks up a printer name in c:\MidaLin\caixa.txt, but that file names paths that plain texts are copied to, not printers. In practice the receipt goes nowhere.

The fix has two parts. Every item should be written with impresso 'Nao', paid or not, and the receipt should go to the default printer. Having Imprimir_Comanda also print the kitchen and bar tickets itself would duplicate the print manager's routing, so I'd rather let the print manager do it, as it does for a launched tab. There is a catch: the print manager prints only items from open tables. A paid sale at a closed table would still be skipped. So when the sale is paid, I open the table the way Lançar does. That means setting mesa_aberta, hora_mesa_inicial, garcom_abriu, data_abertura and retira, and resetting pagamento_parcial. I guard it with mesa_aberta <> 'Sim' so an already-open table keeps its opening data. Whether the table should close again later is something I still need to check in the payment flow.

The test needs real print queues. Mono reads the installed printer list once and keeps it, so the constructor has to set things up before anything prints. It prepares the queues "Padrao", "COZINHA" and "BAR", sets PRINTER to "Padrao" so the default printer is the one the start-up makes, and reads PrinterSettings.InstalledPrinters right away. The test itself inserts impressora rows for COZINHA and BAR. It then runs a sale with a soda and an X-burger "sem cebola", paid with 20 in cash and 15 by debit, and presses bt_receber. Finally it opens frm_gerenciado_impressao and calls Timer1_Tick once.

cups-pdf can leave a queue empty for a moment before it writes the PDF. So the test polls the three queue folders for a PDF, for up to 30 seconds, before it reads anything.

The test should then check the following:
- The receipt on Padrao shows the restaurant name, comanda 000000001, waiter 000002, both item lines with prices, the "sem cebola" note and a TOTAL of 24,50.
- The kitchen ticket carries the tab suffix "-0002", the waiter line for MARIA, the X-burger and its note.
- The bar ticket has the soda and not the X-burger, which proves the routing by printer.
- comanda_b_temp ends with both paid items marked impresso 'Sim', so the manager marked what it printed and won't reprint it.

Each queue should hold exactly one document, so the test uses Single().